Saving a spreadsheet writes straight into the target file. If writing the sheets fails partway, the user's existing file is overwritten with a truncated, invalid document. A failed save should leave the previous file intact, and the new content should appear only when the save completes.

Right now the XmlTextWriter opens fileName directly. Writing the processing instruction and the start elements, then calling CreateSheetsNode, all goes into the real file. When CreateSheetsNode returns false, the method returns false from inside the using block. The writer gets closed, but the half-written XML stays on disk in place of whatever was there before. I want to write to a sibling file, fileName plus ".tmp", and only swap it into place once the writer's using block has finished cleanly.

On the failure branch I close the writer explicitly before deleting the temp file, because the using block hasn't disposed it yet at that point and the delete would fail against an open handle. After success, File.Replace needs the destination to exist, so I check File.Exists and fall back to File.Move for a new file. Passing null as the backup name keeps no backup. An exception thrown mid-write still leaves a stray .tmp behind for the existing catch block. A test should make CreateSheetsNode fail over a pre-existing file and check that the file's contents are unchanged and no .tmp remains. Saving to a new path and to an existing one should both produce the file.